Across the player, enemy and shot code, per-group delta time is read from DRTime.deltaTime with bare indices such as 0, 1 and 2. Nothing at the call site tells a reader which time group a slot belongs to. Comments in some files have to explain that "index 2 is the player shot slot". This makes it easy to read the wrong group and hard to audit which timescale drives a given timer. Every such read should name its time group explicitly, with behaviour left unchanged.

In this controller, four timers use DRTime.deltaTime[0]: the effect lifetime countdown in the coroutine loop, the active-time drain guarded by IsCanCalcActiveTime, the recovery in the cool-time path, and CalcSmallRecoverActiveTime. Elsewhere, player commands also use slot 0. Enemy controllers and DRPlayerDeadCmd use slot 1, and the player shot classes use slot 2. So 0 is player units, 1 is enemy units and 2 is player shots. That mapping lives only in comments and convention.

DRTime already has a Group enum with PlayerUnit, EnemyUnit and PlayerShot. I will index with (int)DRTime.Group.PlayerUnit in this file, and do the same with the matching members in the other files. I prefer this to adding named accessor properties on DRTime, because the cast keeps the single array as the source of truth and changes nothing about how groups are stored. The cast is only correct if the enum's underlying values match the old literals: PlayerUnit must be 0, EnemyUnit 1 and PlayerShot 2. I need to confirm that in DRTime before touching any call site.

This should be a pure rename. The Mathf.Clamp call in the recovery path discards its result, which is a separate matter that I'm leaving alone. For a test, I'd set different timescales per group and check that the active gauge drains and recovers with the PlayerUnit scale only. I'd also check that enemy ShotStopTime follows EnemyUnit, and that shot movement follows PlayerShot, exactly as before.